The interface that device albums, folders and media items implement to provide thumbnails has the opaque name KXH, so it gives no hint of its purpose. I want it to have a descriptive name across every device backend. Code that requests thumbnails, or adds new item types, should then be easy to read, and no behaviour should change.

KXH is the contract for producing thumbnails. QInformationItem implements it. When an album has a cover, it casts coverMedia to KXH and calls HB with the thumbnail type, size, callback and context. With no cover, it completes unsuccessfully and hands back the callback and its context. Every folder and media class in the iTunes, Symbian, BlackBerry and WinPhone backends lists KXH in its base list, so a reader cannot tell which interface means "can produce a thumbnail". I will rename the interface to IThumbnailSource, matching the style already used by ITimestampedItem, instead of wrapping it or adding an alias. HB keeps its signature, so only the base lists and the cast here need to change.

The rename has to reach every implementer and every cast. That includes files I am not editing by hand, so I will probably search for any remaining KXH references. The build is the main check. A test should still confirm that an album with a cover returns the cover media's thumbnail result and that an album without a cover still completes unsuccessfully.